The battle test suites each build the same scaffolding on their own. The battle tests, the movement tests' grid base and the start-scene text tests all set up the managers and the Battle grid, place characters, give heroes a deck, start the battle and wait for the heroes' turn, and play a card. Each copy has drifted a little: different view-path conventions, different frame limits, and play helpers that assert differently. Adding a test means picking which copy to imitate. I want one shared grid-test foundation so every battle-related test suite builds its scene, its heroes and its card plays the same way.

Right now BattleTests has its own constructor. It resets FrameLoop, creates a "Managers" object with DecksManager, CharactersManager, CollisionManager and PrefabPools, instantiates Views/Battle and finds the BattleManager. It also has private helpers. Place takes a full "Views/..." path. PlaceKnight fills a deck with Strikes. Cell and Hand are there too, and StartBattle takes a single knight. Play returns the card's bool result after waiting up to 600 frames. The movement test file already has an abstract BattleGridTests with nearly the same constructor. Its Place prefixes "Views/", its StartBattle builds a six-card deck from a card name, and its Play picks the first card in hand, waits 1200 frames and asserts success. TextsScene repeats the whole setup a third time, without PrefabPools and with a Place that takes the grid.

The cause is plain copy-and-paste growth. The fix I'd pick is to move the base class into its own file and make it the one source for the shared helpers. Then BattleTests, MovementTests and TextsScene all derive from it. I'm not folding everything into BattleTests' helpers and having the others use those. The base class already exists as an inheritance point, and it already uses the short view names like "Knight" and "Goblin", so I keep that convention and update the call sites here.

The merged base needs several things. It needs a constructor flag, pools defaulting to true, because TextsScene never added PrefabPools and I don't want to change its behaviour. battleManager and Hand become public, since TextsScene exposes both to its consumers. Place keeps the "Views/" prefix. PlaceHero takes a view and a params array of CardDescriptor, with a private GiveDeck that generates the DeckID and adds each card as a permanent card. StartBattle takes a Hero array plus params monsters and waits up to 600 frames for TurnPhase.HeroesTurn. The card-name overload stays and now goes through GiveDeck and the array form.

Play is where the copies truly disagree. BattleTests needs the bool back, because it asserts refusal cases such as a goblin trying to play Strike. So the shared Play takes the card, the user and the target, returns the result, and has a frames parameter defaulting to 600. Movement tests that relied on 1200 can pass it explicitly. The old Play(hero, target) form then has to be removed or rewritten in the movement tests, which still needs a careful pass over that file, along with any other test files not yet checked.

In this file, PlaceKnight becomes a one-liner that calls PlaceHero with Enumerable.Repeat of the Strike descriptor, strikes times. Every Place call drops the "Views/" prefix, and StartBattle calls wrap the knight in an array. The mage-and-knight test that called battleManager.StartBattle directly and waited by hand now uses the shared StartBattle. EndHeroesTurn stays local with its 1200-frame wait. The Cysharp and EVROLIN.Navigation usings go away since nothing here uses them anymore.

Behaviour of the existing tests should not change. The same managers are built, the same decks are given, and the same frame bounds apply. The assertions themselves are the check. All BattleTests facts should keep passing, including the dead-mage pathing and the refusal case that needs Play's false result. MovementTests and TextsScene should keep passing, with TextsScene still built without PrefabPools.